The week/day calendar view no longer builds against the current calendar, schedule and storage code. Several calls in it use names that no longer match what they call: the view-type enum it compares against, the resource class for the "no title" placeholder, and the named arguments it passes when creating a new event, updating the week start date and resolving a date from a pixel position. Until these match, the view cannot be compiled or used. The view should build again and keep its behaviour: day/week switching, placeholder text, quick event creation and minimum event height.

Right now the week view still refers to names that the code around it no longer provides. The view-type check compares ParentControl.ActualViewType against CalendarViewTypeEnum.Day. The placeholder for an empty summary uses an unqualified UI_base.NoTitle. Three calls use named arguments: UpdateWeekStartDate gets updatecalculatedpositions and refreshvisibledays, the EventItem constructor gets replaceExisting, and GetDateTime gets canBeOnlyInPast and updateValue. All of these probably fail to resolve now. The companion edits in other calendar files go the same way. They use RealMode.Day instead of RealMode.OneDay, the fully qualified MailClient.Schedule.Resources.UI_base.NoTitle, and ScheduleObjectFlags instead of the older flag enums, so this is one alignment pass across the calendar controls.

For each call I keep the semantics and change only the spelling. The view type becomes controlCalendar.ViewType.Day, which is the enum the parent control probably exposes now. NoTitle gets the same full qualification used in the other calendar files, so nothing depends on which UI_base happens to be in scope. The rest of the body stays as it is: actualRealMode set to RealMode.Day, the refreshvisibledays branch, the scrollbar refresh, UpdateFolderQuery and Invalidate.

The named arguments need more care, because a rename can move a value onto a different parameter. In UpdateWeekStartDate, false goes to refreshCollection and refreshvisibledays goes to forceupdate. That mapping assumes refreshCollection plays the role updatecalculatedpositions used to, and forceupdate the role of refreshvisibledays. I still need to open the method and confirm this. Otherwise the view could rebuild its collection on every refresh, or skip a forced update when the visible days change.

GetDateTime also mixes named and positional arguments. SnapToGridMode.Minute sits positionally between includeMultiDayArea and checkBoundaries, so the names have to be in the right positions or the call will not compile. True now goes to includeMultiDayArea and false to checkBoundaries. Whether "can only be in the past" really lines up with "include multi-day area" needs a check against the implementation. This call works out the minimum end from hourY plus minEventHeight, and a wrong flag would quietly change where short events end. For EventItem, the second argument is now temp: false. I have to confirm this means a normal, non-temporary item, since the new event goes straight into AddNewEvent and SelectedEventChanged.

A few edge cases have to survive unchanged. An empty summary must still show the placeholder and set IsPlaceholderActive. A summary equal to the default NewEvent text must still take its own branch. With no folder, the reminder advance must still fall back to -1 tick, and ReminderUtils treats a negative advance as "no reminder". When foundMinimumEnd is false, the segment end must still be returned.

Other files need to line up for this to build. The parent control's view enum, the EventItem constructor (whose parameterless form is public now), and the exact signatures of UpdateWeekStartDate and GetDateTime all have to match what this view calls. Tests should check four things. Switching to the day view sets the day mode. A quickly created event without a folder ends up with no reminder and is not marked temporary. A click-drag shorter than the minimum height is stretched to the minimum end. An event without a summary shows the localized "no title" text.